The event condition and action table views read the shared grid formatters through a file-local alias, `Flt`, so code that uses the same formatters looks different from one view to the next. Other event-related views also keep leftover aliases such as `ViewMode`. I want these views to refer to `Globals.Formatters` by its full name and to drop the one-off aliases, so the column setup reads the same everywhere and can be searched and compared across files.

Today the event conditions table view declares `using Flt = Globals.Formatters;`. It then calls `Flt.ImageTypeToHtmlStringFormatter` for the item-type image column and the server image column, and `Flt.IdFormatter` for the Id column. The actions table view does the same for its type, Id and target image columns. The alias saves a few characters, but it hides where the formatter comes from. Anyone searching for `Globals.Formatters.IdFormatter` misses these call sites.

I could make the alias the norm everywhere instead. But it adds nothing over the fully qualified name, and the column definitions are already long fluent chains, so one more qualifier changes nothing there. Writing `Globals.Formatters.X` directly also removes one more using line per file. The `ViewMode = Garvanex.Shell.Views.TableViews.ViewMode` alias in the event schedules view, and in a sibling file, is the same kind of leftover. I'll take it out too, but first I need to check that an unqualified `ViewMode` still resolves to the right type there. There might be another `ViewMode` in scope, perhaps from `CentralServer` or the DevExpress namespaces, that the alias was guarding against.

Nothing should change at runtime: the same formatter members are passed to `FormatWith`, and column widths, visibility bound to `Settings.Default.ShowIds`, search and sort settings all stay as they are. The real check is that the project compiles with no new ambiguity. A quick check that the Id and image columns still render formatted values would confirm that nothing behaves differently.